The hitpael root-finding code and the save routine are harder to read than they need to be. The variable that holds the letter taken from the word at the template's ק position is called `yodHitpael`, yet it holds the ת (or its assimilated form ד or ט) that changes place in hitpael forms like השתמש, הסתכל, הזדקן and הצטרף. Several values are also computed and then never used. I want the code cleaned up so its names say what they hold and only meaningful work remains, with no change to root extraction or saving.

The hitpael matcher takes the letter from `pWord` at the index of 'ק' in `mish.NotDotted` and keeps it in `yodHitpael`. The check that follows compares it with the word's letter at the template's first ת after index 0: ש or ס with ת, ז with ד, צ with ט. That is the metathesis and voicing rule, where the prefix ת swaps with a sibilant first root letter and sometimes becomes ד or ט. So the variable holds the moved taw, not a yod. The name is wrong, and it misleads anyone reading the rebuilt `ModifiedNotDotted` and `ModifiedDotted` strings or the mismatch exception in the loop. I'll rename it `movedTaw` everywhere it appears: in the loop-based matcher and in `FindMishkalWithSikulIssurim`. That covers the reset at the top of each iteration, the rebuilt template strings, and the `B_ROOT` exclusion when building the shoresh.

Next I remove values that are computed and never read. In the loop-based matcher, `do_not_use_index` is only arithmetic on an `IndexOf` result, so it can go with no risk. In `FindMishkalWithSikulIssurim`, `ModifiedDotted` is built (with a stray double semicolon) and never used, because only `ModifiedNotDotted` drives the comparison. `indDummy` and the local `taw` are unused too. I considered keeping `ModifiedDotted` for symmetry with the other matcher, but this method has no dotted output, only `pShoresh` and the bool result, so keeping it only suggests a purpose it does not have.

There is one edge case here. The removed lines in `FindMishkalWithSikulIssurim` could throw. `pDotted.Substring(5)` throws if `pDotted` is shorter than five characters. `pWordToCheck[pNotDotted.IndexOf('ת', 1)]` throws if there is no ת after index 0 (index -1) or if that index is past the end of the word. After the cleanup those inputs no longer throw there. I expect callers only pass hitpael templates where these hold, but I'll check the call sites so nothing depends on that exception. The `movedTaw` lookup and `pNotDotted.Substring(3)` remain, so that method's basic shape requirements stay.

In `SaveOnDisk`, `lNewLastUpdated = GetNowDate(mLastUpdated)` sits under a comment saying the result is not used, and nothing reads the local afterwards. I'll drop both the local and the call. Before I do, I need to look at `GetNowDate` to confirm it only returns a value and does not update `mLastUpdated` or any other state. If it has a side effect, the call has to stay even though its return value is discarded.

Nothing outside these methods needs to change. The renames are local variables and the removed values never leave their methods. The comments about index offsets in the dotted template and the comment on allowed mismatches still describe the code, so they stay. The loop-based matcher still computes its own `taw` and uses it in the condition, so that one remains.

For tests, I want the shoresh found for hitpael words in each metathesis pair to be the same as before, with the ת both at index 1 and at index 2 of the template. Examples are השתמש, הסתכל, הזדקן and הצטרף, plus a regular hitpael such as התלבש, which does not go through the rewrite. I also want a case where the moved letter matches `B_ROOT`, so the exclusion from `shoreshToFind` is exercised in both matchers. For `SaveOnDisk`, I want to confirm that queued commands are still written and that errors still go into `retString` as before.